The v1_11_1 converter no longer builds. The DSPLibrary `ParameterType` enum has been brought in line with the names the rest of the GUI uses: for example `BaudrateUART`, the `Cobranet…` prefixes for the rx/tx bundle settings, `FilterType_EQ`, `NodeDelay` and `QFactor`. The method that turns a GUI parameter type into a v1_11_1 protocol parameter name still uses the old member names. Its using directives also treat types as namespaces. Please update the translator so it compiles against the renamed enum. Every parameter must still map to the same protocol name as before, so devices keep getting the same values.

The method in `SpecificTranslator` is one large switch. It maps each `ParameterType` member to a `BNParameterNameEnumType.EnumType` value. Many of its case labels use names that `ParameterType` no longer has, such as `BaudRate`, `RxDelay`, `DistanceDR1`, `MxLevel`, `HoldTimeMS` and `Q`. So the whole switch fails to compile. The return values, the protocol names, are not the problem. Those come from the v1_11_1 coder and have not changed. Only the left-hand side has to follow the renamed enum.

The using block at the top is also broken. `ParameterName`, `IndexedParameterName` and `ControlledElementName` under `BNCoder_v1_11_1` are probably types, not namespaces, so a plain using on them is an error. The file already reaches protocol names through the `BNParameterName` and `BNParameterNameEnumType` aliases. So I turn the `ParameterName` import into a `using static` and drop the other two, which nothing here seems to need. The translator for this version is probably spread over more than one file. I mark the class `partial` so the pieces can combine, but I still need to check that the other declarations of `SpecificTranslator` in this namespace agree on that.

I could add compatibility aliases to the enum, or cast through integers. I am not doing either. The same rename is going through the v1_9_1 and v1_15_1 converters and the v1_11_1 reverse translator, and they all point at the new member names directly. The reverse translator, for instance, now sends `rxBundleNumber` back to `CobranetRxBundleNumber`. Matching those keeps every converter on one spelling and keeps the two directions readable side by side. Casting through integers would hide any drift between the enum and the switch. So I simply rename each case label to its new member and leave each return untouched. That includes the less obvious pairs: `DelayTime` maps to `logicDelay`, `StringLst` to `lstSerialControlTextValue`, `IPAddress` to `dstAddress`, `PortNet` to `port`, and `Stretch` to `timeStretch`.

Two places need more than a rename, because the old enum had two members feeding one protocol name. `FilterType` and `FilterTypeEQ` both went to `filterTypeEQ`, and `NumBands` and `NumBand` both went to `numBand`. In the new enum each pair becomes a single member, `FilterType_EQ` and `NumBand`. Keeping both labels would be a duplicate case, so I keep one label per pair. That also makes the reverse lookup for these names unique. The existing comments still describe the old two-to-one situation and the old names. When a label goes away, I must make sure no leftover `return` is stranded after another case's return, because that would be unreachable code. Those spots and the stale comments need a look before I finish.

Beyond this file, the other converters and the reverse translator must all compile against the same enum. I also need to search for any remaining uses of the old member names elsewhere in the project, since some are probably still there. The tab-indented cases, `DmxValue`, `MaxCurv`, `MaxDeriv` and `MicLine`, are easy to miss when searching by indentation.

A test should walk every `ParameterType` member this method handles and assert the protocol name it returns. The old expected values carry over, so any case I mislabel shows up. In particular it should pin `FilterType_EQ` to `filterTypeEQ`, `NumBand` to `numBand`, `NodeDelay`, `NodeLevel` and `NodeSwitch` to the `mx` names, and `MaxNoM` to `maxNoM`. A round-trip test through the reverse translator for the Cobranet rx/tx names would also confirm that both directions now agree.